The parameter-loading method in this footprint modeler keeps the result of reading the body length and standoff height in a local called `flag`. The name says nothing about what succeeded or failed, so a reader has to trace the whole expression to see what it stands for before the standoff fallback and the long return chain make sense. Please give it a name that says it holds whether the body dimensions were read. The method's behaviour and return value must stay exactly the same.

Right now the method sets the parameter state, then reads `LeadSpanD` into `_bodyLength` and `StandoffHeight` into `_standoffHeight`, joined with short-circuit `&&`, and stores the result in `flag`. It then replaces a zero or negative standoff with 0.1 whether or not the reads succeeded. Finally it returns `flag` ANDed with a long chain of further reads: height, pitch, lead width and length, the pin counts, the `PitchE`/`PitchD` values going into `_pinCountE2`/`_pinCountD2`, row spacing and thermal width. The only problem is the name: `flag` hides that it is the success result of the body-size reads. That matters here because a statement runs between the assignment and its use.

I'll rename it to `bodyRead` and change nothing else. I'm not folding the first two reads into the return expression, because the standoff fallback has to run after them and before the other reads, and the comment says it applies even when reading failed. Merging them would change when that assignment happens relative to the other reads. I'm also not splitting the return chain or adding per-parameter error handling. That would change how a failure is reported, and this should be a name-only change.

The variable is local, so nothing outside the method needs updating. The evaluation order and short-circuiting stay identical. A test should check two things. First, the method still returns false as soon as any parameter fails to read, and true when all of them read. Second, a missing or non-positive standoff still leaves `_standoffHeight` at 0.1.